A Beidou word creative's text box, bound by PropertyName such as "Title", should show that property's value, just as the store's update writes it. The Beidou ad group editor's boxes should each name a property that actually exists on BeidouAdGroup. Otherwise edits may show blank or write to nothing, and this needs to be pinned by tests.

A SEMObjectInputTypePropertyEditor takes its PropertyName and, when SetSource gets a SelectedObject, fills its Text from the selected object. For Beidou objects the value probably comes through the object's GetValue. If GetValue does not know a name such as "Title", the box probably comes up empty, even though the store's update writes that same property by reflection. The reasonable behaviour is to fall back to reading the property of that name, so that display and write agree. I still need to confirm how the box resolves its value today. The test should build a BeidouWordCreative with a Title, bind a box to "Title", and assert that Text equals that value. It should dispose the box as the neighbouring tests do.

A box whose PropertyName matches no property would show nothing and update nothing. So in the existing ad group page test, once the editor is active, I also assert that every box from Boxes(adGroups.PageEditor) names a real property on BeidouAdGroup. A null PropertyName becomes "" so that it fails the check instead of throwing.